Each test starts the game in the same process, but state that lives for the whole process carries over between tests. The service container and the DAOs' row caches survive, so a test can see services and rows left by an earlier one even though it uses a fresh data directory. Every test should behave like a clean first launch of the app. Tests also need a simple way to start the game, wait until startup has finished, and get the user service, so they can check a new player's starting state.

Today `Start` picks a data directory, defaulting to a new temp folder, sets `GAME_DATA_DIR`, and calls `Player.Program.Start()`. The new folder gives a clean disk, but not a clean process. `Melsatra.SC` keeps its singletons in a private static `singletons` dictionary. The DAO types in `IXNETEC.Models` keep rows in a private static `_dbObjectDictionary`. Both outlive a test, so the next `Start` reuses services and cached rows that belong to a previous player. So before starting, I clear both by reflection.

I use reflection rather than adding reset methods to the game code, so the game code stays untouched for test needs. For the DAOs, I walk every type in the `IXNETEC.Models` namespace of the assembly that holds `UserWorldMapDao`. I clear the cache only where that field exists, so types without one are skipped. A side effect is that a DAO cache is empty after `Start`. The test that creates a `UserAchievement` right after `Open()` probably now has to load the DAO first with `UserAchievementDao.GetAll()`. How `Create` relies on the cache still needs a look.

Startup is not finished when `Start` returns. `ProjectRoot` sets a private `_gameInited` once its start is done. I add a frame-stepping helper that calls `Engine.Step()` until a condition holds. It gives up after a budget of game time, 60 seconds by default counted in `Engine.FrameTime` steps, and then fails with an assertion. A start helper finds the "ProjectRoot" object, waits on that flag, and returns its `UserService`. New tests should pin down what a first launch gives: the starting coin and gem amounts, world map 1 unlocked and current, and the first trader present but not owned. They should also check that spending more than the balance is refused.